In the event 20 panel, the handlers that move props between the offered list and the selected list both use a local named `num` for the quantity being moved. That value starts as the amount chosen on the number panel and is then clamped to what was really available, so a generic name hides what it holds. Please rename the variable in the add handler and in `RemovePropBT` to names that say what the quantity means in each direction, and update the explanatory comments to match. Behaviour must stay exactly the same.

Both handlers read the requested quantity from `Mainload.SelectNumPerAct[5]` into a local called `num`. They subtract it from the matching entry in the source list. If that entry drops to zero or below, they add the negative remainder back to `num`, which clamps it to what was actually held, and they remove the entry. Then they add the clamped `num` to the matching entry in the destination list, or append a new `{propID, num}` pair. The comment gives a worked example: holding 3 and asking for 5 gives -2, so num becomes 3. Because the same variable holds first the request and then the real amount moved, the name `num` tells a reader nothing about which meaning applies at any point.

I'll rename it per method rather than share one name. In the add path it becomes `moveAmount`, the quantity moving into the selected list. In `RemovePropBT` it becomes `returnAmount`, the quantity going back to the offer list. Each name describes the final, clamped meaning, which is how the value is used when it reaches the destination list. That matters more than the initial request. I'll also update the comment that spells out the clamp arithmetic so it uses the new name. The "same clamp in reverse" comment in the remove path doesn't mention the variable, so it stays as is.

This is a pure rename with no logic change. The subtraction, the `<= 0` check, the `RemoveAt(i)` followed by `break`, and the `haveHad` merge all stay the same. Index 5 of `SelectNumPerAct` is untouched, as is the earlier comment explaining that slot. Nothing outside these two methods refers to these locals, so no other code needs to change.

There's little new to test. Existing behaviour should hold. Moving 5 of a prop when only 3 remain should move exactly 3 and remove the source entry. Moving less than the held amount should leave a positive remainder in the source and add to, or create, the destination entry. Returning props should mirror both cases. If such checks exist, they should pass unchanged.